Piglins sometimes walk toward gold the player throws and then just stand next to it, never picking it up. It happens when the gold rests near the far edge of its block, as seen from the piglin. The piglin should close that last gap, take the gold and start admiring it, wherever in the block the gold lies.

When a piglin wants a loose item, it calls TakeUp if the item is within a squared distance of 1.5. Otherwise it calls MoveTo on the item's position. The pathing works cell by cell, so when the gold sits near the far side of its cell, the path probably ends in the neighbouring cell. Once that path runs out (m.path is null), nothing moves the piglin any further. The piglin stays out of the 1.5 range and never picks the item up. My fix is that when MoveTo leaves no path, I set m.wanted to the item's position so the piglin steers straight at it for the final stretch. I still need to confirm that m.wanted is the direct-steering target I think it is. Widening the 1.5 pickup radius would also work, but it changes reach for every case and could let a piglin grab items it shouldn't reach.

The current test summons the piglin a block short of wherever the thrown gold happened to land, so it never reaches this case. I want the test to be deterministic. It should place the gold still, with zero velocity, 2 blocks ahead and 0.4 toward the far edge along a side vector. The piglin is summoned 4 blocks off to the other side. The test should then require that the piglin becomes admiring within the existing run loop.